Our custom message box does not appear where it should. When it has an owner, it should sit centred over the owner's window. Without one, it should sit centred on the screen. In both cases it must stay fully inside the working area of that screen, so the buttons are never cut off or hidden under the taskbar. Today the placement depends on the windowing system and cannot be relied on.

Today the constructor of LMSMessageBox sets StartPosition to CenterParent. The static show helper switches it to CenterScreen only when owner is null, and then calls ShowDialog(owner). That leaves the placement to the framework, and the framework does not place it reliably. This is probably worst under Mono, which other parts of this code already work around. CenterParent also knows nothing about the working area. With an owner near a screen edge, or one larger than the box, part of the box can end up off-screen or under the taskbar.

I'll compute the position myself, in a private helper called just before ShowDialog. I resolve the owner to its Form, using FindForm or the owner itself as a Form. I take the working area of that form's screen, or of the primary screen when there is no owner. I centre the box over the owner's Bounds, or over the area itself. Then I clamp x and y so the box stays inside the area, and set StartPosition to Manual with an explicit Location. The owner passed in is an IWin32Window, so I cast it with `as Control`. A non-Control owner is treated like no owner for placement but is still passed to ShowDialog. Width and Height must already be final when this runs, so the layout has to finish in the constructor. A test should check three things: the box is centred over an owner, it is centred on the screen with no owner, and it is clamped when the owner sits partly off-screen.